The SpeechLive receive processor still reads and writes the old pull-download queue states from the SpeechExec queue providers. The new upload step marks dictations with the service's own queue state, Uploaded, once they reach a SpeechLive account, so the receive side never finds them. As a result, transcriptions for uploaded dictations are never fetched back. The receive processor needs to use the same queue states as the upload step. It should pick up Uploaded dictations, treat them as receivable, and mark finished ones with attachments as ready for receiving.

Right now the processor gathers dictations whose LocalQueueState equals DictationQueueState.PullDownloadQueue. Each one must also have a LiveAccountID and a ReceiveLastAttemptUtc that is either null or older than dtUtcNow5MinutesBefore, and the results are grouped by LiveAccountID. Later the auto-dequeue runs only while the state is PullDownloadInProgress or PullDownloadQueue. When the remote metadata reports DictationFinished with an attachment, the state is set to PullDownloadInProgress and saved. All of this depends on an enum from the SpeechExec QueueProviders namespace. The new upload processor, however, stores SpeechServiceQueueState values in the same LocalQueueState column. It picks Queued rows and marks them Uploaded. Since both sides compare the raw int, the receive query has to use the same enum as the writer. Otherwise it either matches nothing or matches the wrong rows.

I could keep DictationQueueState and translate between the two enums. That would leave two meanings for one column, and every comparison would depend on a mapping staying in sync. A cleaner fix is to switch this file fully to SpeechServiceQueueState from SpeechService.Common.Service.Common. PullDownloadQueue maps to Uploaded, the state the uploader leaves behind. PullDownloadInProgress maps to ReadyForReceiving. The query filter, the dequeue guard and the finished-with-attachment transition all change in step. The QueueProviders using is then unused and goes. The connector's own WebDriveServer using also goes, because the WebDriveServer types now come from SpeechService.Common.Service.WebDriveServer, which stays imported. I still need to confirm that nothing else in the file depends on that namespace.

Edge cases: rows written before this change still hold old DictationQueueState integers. Whether those values line up with the new enum still needs a look, and a data migration may be needed. The comment about the "pull-download states" should still make sense against the new names. The ordering between the UpdateDictationInDB call and SaveChanges stays as it is. Other files that still read PullDownloadQueue or PullDownloadInProgress probably need the same swap.

A test should confirm the following:
- An Uploaded dictation with an account and a null or stale receive attempt is selected.
- A Queued dictation, or one without an account, is not selected.
- One whose last attempt falls within the five-minute window is not selected.
- Auto-dequeue runs for ReadyForReceiving and Uploaded but not for other states.
- A finished dictation with an attachment ends up persisted as ReadyForReceiving.